The daily acquisition report should give one row per field acquisition and transaction, with tare and gross weights summed across all of its data rows. The receipt screen should still find the matching acquisition data for the selected transaction item.

The daily query selects FieldAcquisitionId, TransactionReference and the sums of TareWeight and GrossWeight. It also selects FieldAcquisitionData.Id as Id. That per-row key defeats the aggregation. Depending on the grouping further down the query, which I still need to check, it either splits every data row into its own result or is not valid next to the sums. I will drop Id from the select list. The Distinct and the sums then work per acquisition, and the one-day window from midnight to next midnight stays the same.

Dropping Id means the rows no longer carry a data-row Id. On the mobile receipt, GetById(transactionItem.Id) probably depended on it. I will look up the data by matching FieldAcquisitionId through GetAll().First(...) and update the comment to say so. First throws if nothing matches, the same lack of checking as before, and GetAll loads every record. A test should check that several data rows under one acquisition give a single row with summed weights, and that the receipt resolves its data by FieldAcquisitionId.